The new-item page of the evaluation screen shows tiles for creating items such as report points and solvent correction. The screen builds this page for every evaluation it opens, and the tile titles come from the part's string resources. Nothing in the test suite checks that those titles resolve. If the resource lookup breaks, every evaluation could open with blank or wrong tile captions, or fail to open at all, and no test would catch it. We want a test that guards this: building the page yields the expected English titles for these tiles.

NewEvaluationItemViewModel builds the tile view models for the new-item page. Those include CreateReportPointsItemViewModel and CreateSolventCorrectionItemViewModel, and each exposes a Title read from the part's string resources. The view model is built whenever an evaluation is opened, so a failure in that lookup is a failure on a very common path. The existing test class in this area covers naming validation and unsaved-changes checking, but not this construction. I want the cheapest test that builds the real view model and reads the titles. It should pin down the exact strings, "Report points" and "Solvent correction", so that a missing resource or a returned key name fails it.

The hard part is the constructor chain. NewEvaluationItemViewModel takes a SessionUser, a NewEvaluationItemModel and two more arguments, and I pass null for those two. NewEvaluationItemModel needs an IRunStatusProvider, a solvent correction model and three flags. SolventCorrectionModel in turn needs a solvent correction data provider, a CurveRelationshipsModel, a SolventCorrectionEntity and a MarkerManager. I build real models where they are cheap. For MarkerManager I use a MarkerTemplatesModel with null, an empty MarkerDefinitionsModel, and a MarkerAssignmentsModel over an entity whose MarkerAssignmentEntities is an empty list. If I left that list null, the constructor would probably walk it and throw, so I make it explicit.

The remaining collaborators are interfaces, and they get tiny private fakes. NoRunRunning always reports that no opened run is running. NoCurves returns no curves for solvent correction and ignores SetSolventCorrectedCurves. I prefer these hand-written fakes to a mocking library here. They match the Checker fake already in this class, and they keep the test free of any runtime proxy generation. The InstrumentManagement tests note that the test run is under Mono, where some framework pieces are missing, so the fewer moving parts the better. I pass null wherever a dependency is not touched during construction. If the view model turns out to dereference one of them, the test will show it, and I would add a fake then rather than guess now.

The SessionUser is built with an empty role array. Tile construction might consult permissions, and an empty set is the most conservative input. The titles should not depend on roles anyway. The three boolean flags on the model are all false, so no optional tiles come into play.

This needs many new usings: System.Linq, security management, the marker and solvent correction entity and model namespaces, curve relationships, data models and the home business models. No production code changes are planned. The test exists to guard the resource lookup as it stands.